The web shield API client takes its app version as a plain string. Callers elsewhere carry the app version as a Version value, so they have to format it themselves. The client should accept a Version directly and still send the same user-agent and X-App-Version header text.

Today WebShieldApiClient stores _appVersion as a string. It passes appVersion into the base constructor as the $"SecurityService/{appVersion}" user-agent. In the header hook, under _paramsLock, it writes it to X-App-Version and falls back to an empty string when it is null. The other clients probably hold a Version, for example the account client built with SSAppVersion.Version. So changing the parameter and field type to Version is the natural fit, rather than adding a second overload that converts a Version to a string.

The interpolated user-agent needs no edit, because interpolation calls ToString on the Version and gives "Major.Minor..." text, and a null still interpolates to empty. The header needs _appVersion?.ToString() ?? string.Empty so that a null version still yields an empty header. Every caller that constructs this client must now pass a Version, so the construction sites still need a look. A test should check that X-App-Version equals version.ToString(), that it is empty for null, and that the user-agent is unchanged.